Several converter, service and helper methods in the project server plugin assign a result to a local variable only to return it on the next line. This is redundant noise that static analysis flags. Clean these up so each method returns its value directly, with no change in behaviour.

In the converters, GetProjectPhaseOperationFrom builds a ProjectPhaseOperation from the first PhaseOperationInfo's Comment and LanguageFilePhases. It stores the result in a local named p and returns it right away. The same pattern shows up in the file upload body builder, the sync service's RunJob call, the open-remote-project command's licence flag check, the active assignment phase lookup, the publishable specification, and several converter methods. None of these locals is read twice or inspected before returning, so each one is just an extra name.

I want to return the object initializer or expression directly. I am not restructuring these methods or adding null guards. phaseOperations[0] still throws on an empty array, and the null-conditional on its members stays the same. Returning the value directly changes neither the evaluation order nor the result, so no new tests are needed. The existing tests only have to keep passing.